When a crop year points at a soil test that doesn't exist in the soil tests list, the exerciser model crashes with a null reference while computing the P subsoil group. Instead, such a crop year should be treated as invalid data so processing doesn't blow up.

Right now the soil test is looked up with `DataAccess.Data.SoilTestsList.Find` by `thisCropYear.soilTestID`, and the result is used straight away. The K subsoil group lookup doesn't touch it. The P subsoil group call, `getSoilsData_SubSoilGroupP`, reads `SoilTest.AvgP`, so a missing or stale soil test ID throws there. The existing comment even says as much. A dangling ID is plausible after a soil test is deleted or data is imported incompletely.

The model already has an `IsValidData` flag, so I'll check `SoilTest` for null right after the lookup, set `IsValidData` to false, and return. I'm not substituting a default AvgP, because that would silently produce P recommendations from invented data. I'm doing the check immediately after the lookup rather than just before the P call, so nothing further runs on incomplete input. The early return skips the rest of the setup. I should still look at whether callers check `IsValidData` before using the model's other fields. The comment about throwing no longer holds and gets trimmed. A test should build a crop year with an unknown soilTestID and assert that there is no exception and that `IsValidData` is false.